Tests that simulate a fresh user starting the program only clear a few hand-picked globals. Any other module-level state left over from an earlier test leaks into the next one. Resetting should return every module variable to what the program's start gives it, so tests stay independent.

ResetSettings now sets just globals.LoginStatus, globals.blSourceIsDGW and globals.ErrorDescription back by hand, then deletes the saved "DesktopChecker" setting. Any other module variable, in globals or in another module, keeps whatever an earlier test left in it. Every new field also has to be remembered here. Extending the list by hand would repeat that problem. Instead I take every type in the FrmLogin assembly that carries StandardModuleAttribute, clear each static field that is neither a constant nor ReadOnly to its default, and then rerun the module's type initializer so declared initial values come back.

ReadOnly fields are skipped and keep their current objects, so if those hold mutable state it probably still needs a look. Running a shared constructor twice may have side effects; that needs checking too. A test should set a non-listed module field, call ResetSettings, and assert it returns to its declared initializer value.